Projectile collisions deal damage through their own separate branches for enemies and for solid world objects, apart from how other weapons deal damage. One effect is that a continuous projectile flagged as a mine still hurts enemies before it goes off. Projectile hits should behave like every other weapon hit.

Right now the collision loop has two near-identical blocks. For an Enemy, a Continuous projectile calls TakeDamage_RemainVulnerable and keeps going. Otherwise it calls TakeDamage(Damage, true) unless it is a mine, then impacts and returns. A non-passable WorldEntity gets TakeDamage(Damage) unless it is a mine, then impact. The mine check sits only on the non-continuous path, so a continuous mine still damages enemies. The per-type calls also duplicate logic that Weapon.hit probably already holds, taking the target, damage and continuous flag.

I'll merge both target types into one condition. When not a mine, I'll call Weapon.hit(e, Damage, Continuous). After that, a continuous projectile skips only enemies, so a flame still stops on walls as before. I need to check that Weapon.hit maps continuous enemy hits to the remain-vulnerable path and handles WorldEntity the same way as now. Tests should pin four things: mines never damage, flames pass through enemies but impact walls, damage still reaches world objects, and normal shots stop at the first enemy.